In the HUI plugin editor, the param-page up/down switches never scroll anything. The page functions' scroll wrappers are never created when the editor functions are built, so when the scribble processor reports a page change, the handler tries to enable or disable wrappers that do not exist. Page switching should drive the port's plugin scroll V-Pot from the moment the editor is built. The editor's port-wide functions, such as the special-message indicator, should also be registered under the same per-port regularity that the rest of the DAW port now uses, so they resolve alongside the other port functions.

At the moment, PluginEditorFunctions builds a PluginParamPageFunctions for the port and subscribes its OnParamPageInformationChanged to the ScribbleProcessor's ParamPageInformationChanged. The existing comment admits the problem: the scroll wrappers only exist after CreateScrollWrapperFunctions is called, and until that happens the disable calls in the handler act on null fields. Nothing in this constructor makes that call. So the first page change reaches the handler while the wrappers are still missing. The page buttons cannot scroll, and there may be a null dereference, depending on how the handler guards.

The fix is to have the constructor take the port's plugin scroll V-Pot function, an EncoderDawAssignerFunction, and call ParamPageFunctions.CreateScrollWrapperFunctions with it before subscribing to the event. Then the wrappers exist before the handler can ever run. Creating them lazily inside the handler would also be possible, but it would hide the dependency and leave a window in which the switches do nothing. Passing the function in makes the caller supply it, and the caller is probably the new per-port function set that already builds PluginScrollVPot among its encoders. Every call site of this constructor has to change, because the new parameter sits before longPluginNameLength. Separately, the special-message LED function moves from HuiEncoderLedExtraColour to DawPort_Outs, matching the PanMode and AltWindow function ids that are moving the same way in sibling files, and the CsLabel ids that move there from Control. Any assignment that looks these up by regularity has to agree.

A test should build the editor functions with a scroll function, raise ParamPageInformationChanged, and check that the wrappers are enabled or disabled without any null access. It should also check that page up/down forwards to the given scroll function, and that the special-message function id carries DawPort_Outs for the port.